Several problems in the serial transmit and receive code for this device family need fixing. The reply decoders accept frames one or two bytes too short and read the checksum or past the real data as the value. The transmit ring has no full check, so a 40th pending frame silently overwrites the queue. Flushing the queue while the writer thread is sending can leave the ring corrupted. An old reader or writer thread can keep running after a new one replaces it. Short replies should return 0xFFFF, a full queue should reject the frame, and flushes and restarts should be safe.

In replies, byte 1 is the frame length and byte 7 the control status. RxMsg_SendChannelValue reads a big-endian value from bytes 8 and 9 whenever the length is above 9. The calibration reply echoes the pointer in byte 8 and the value in bytes 9 and 10, yet it uses the same "above 9" test. The length probably counts a trailing checksum. If so, a length of 11 only just covers bytes 8 and 9 with the checksum after them, and "above 9" lets a frame one byte short through. For the calibration reply the gap is two bytes. I am raising the thresholds to above 10 and above 11, so only frames where the value bytes fit ahead of the checksum are decoded. Anything shorter returns 0xffff, and I am updating the comments to match.

SendMessage copies the frame into saTxMessageBuf at bTxMessageBufHead and advances the head with no check against the tail. Because head equal to tail means empty, the 40th pending frame makes the queue look empty, and any further frames overwrite unsent ones. The simplest fix is the classic one: refuse when (head + 1) % TX_MSG_BUF_SIZE equals the tail, and return false. Capacity stays at 39 usable slots. SendMessage2ndCOM has the same flaw and gets the same check against its own head and tail. The callers that ignore the return value still need a look, because a dropped frame now shows up only as false.

The flush race is in the writer thread. It reads bTxMessageBufTail several times while it writes a frame and logs it, then increments it. If ResetTxBuffer sets the tail to the head in the meantime, the increment afterwards pushes the tail one past the head. That makes the ring look nearly full of stale entries. I could put the whole send under a lock, but that would hold the lock across COMport.Write. Instead the writer takes a snapshot of the tail and does all the indexing through it. Then, under a shared lock object, it advances the tail only if it still equals that snapshot. ResetTxBuffer takes the same lock. A flush during a write then simply wins, and the frame already sent is not counted twice.

For thread lifetime, WriteTxData and ReadRxData loop on bWriteThreadEnable and bReadThreadEnable only. If the port is reopened and new threads are created before the old ones notice the flag, two writers can share one ring. Adding a check that Thread.CurrentThread is still writeThread or readThread makes an orphaned loop exit on its next pass, without needing a join. That assumes those fields are set to the new thread objects when they start, which I will confirm.

The sibling drivers for the other device models share this code layout, so they need the same thresholds, full-queue checks and locked flush. Each keeps its own lock object.

Tests should check the boundaries directly. For the channel value, a length-10 frame returns 0xffff and a length-11 frame decodes bytes 8 and 9, high byte first. For calibration, length 11 returns 0xffff and length 12 decodes bytes 9 and 10, with the pointer taken from byte 8 in both cases. Thirty-nine queued sends succeed and the fortieth returns false with the earlier frames intact. The same holds for the second-port queue. A ResetTxBuffer call between the write and the tail advance leaves head equal to tail. A replaced writer thread stops looping.